The device-search test waits until exactly two distinct addresses have been found. Now that the simulation announces more devices, that count can pass two or reach it with the wrong pair, so the test fails. It should wait for the two devices it actually checks.

The wait polls under a lock on `found` until `found.Select(d => d.IpAddress).Distinct().Count() == 2`. This only worked while the search announced exactly the camera at `Address` and the device at `LockedAddress`. With more simulated devices answering, the distinct count can jump past two between polls, and `WaitFor` then runs out the `Timeout`. It can also hit two with a pair that lacks `Address`, and then `found.First(d => d.IpAddress == Address)` throws. Raising the expected number would tie the test to how many devices the simulation has. It would also still race on the order of announcements.

So I'll have the wait ask for what the test depends on: `found.Any` for `Address` and for `LockedAddress`, still under the lock. That makes the later `Assert.Contains` for `LockedAddress` redundant, so it goes. The port and serial-number checks on the camera stay as they are. The code after that takes `found.Count` once the search stops. I still need to check that it does not assume only two entries.